The gap simulation (Lückensimulation) for a machine does not line its operations up one after another from the current point in time. The successors on the same cost centre should be queued behind the end of their predecessor, never start before now, and never overlap. That is what the simulation is meant to show.

In the simulation code, each successor on the same cost centre (tmpNachfolgerGleicheKostst) first gets its StartTermin set to tmpEndezeit. It is then handed to a new TerminierungsManagerLeitstand with TerminierungsArt set to Rueckwaerts and Anschluss off. Backward scheduling treats the given date as an end point and calculates earlier dates from it. So the start date that was just set is not kept as the start, and the operation can end up before its predecessor's end or before now. That is why the queue is wrong.

The fix is to schedule forwards in both places where this manager is built, because the two paths do the same thing. Vorwaerts uses the StartTermin we set and calculates the end from it. I am leaving StartTerminierung(true,false,null) and the Anschluss setting as they are. A test should run the gap simulation on a machine such as cost centre 120 and check three things. The first operation starts no earlier than its old end and no earlier than now. It has a positive duration. Sorted by start, each operation begins at or after the previous one's end.